UtilitiesV4 has several closures that track an addon action the same way: look up the adapters in ParameterStateV4, then send telemetry and write one log line. The copies can drift apart. I want one implementation, with the V4 resume download behaving exactly as it does now.

TelemetryActionFunction<T> is a curried four-argument closure taking action, details, metaData and addon. It asks ParameterStateV4 for the current LoadParametersV4 through PostAndReply with NewGetAdaptersFactory. It maps the result to the telemetry and logger adapter pair with ParametersToAdapters and runs ActionLogClosure on it. When no load parameters are set, the option is None and nothing is sent. Its only caller, as far as I can tell, is DownloadWithResumeV4, which wraps it into TrackAndLogClosure together with LogMessageFunction. Keeping a second closure that does the same job invites drift, so I am removing this one and pointing DownloadWithResumeV4 at TelemetryToAdapters<T>.

Before I do that, I need to confirm that TelemetryToAdapters has the same signature. It must also keep the None case silent and emit exactly one log line per tracked action. Once the class is gone, ActionLogClosure, ParametersToAdapters and NewGetAdaptersFactory may have no callers left, so I still need to check those. A test should call DownloadWithResumeV4 with loaded parameters and check that one telemetry call and one log entry happen per action. A second test should run it with no parameters loaded and check that nothing is tracked and nothing throws.